Two problems need fixing. First, the normal-vector display never shows specular highlights. A flat surface lit from (1, -1, 1) reflects light straight toward the camera, yet it gets only ambient and diffuse shading. Second, the region fitting behind GetBandDifference and GetVesselsImage treats the rectangle's right and bottom bounds as inside the region. It picks up an extra column and row, and a rectangle that reaches the right or bottom edge of the image runs past the data. Highlights should appear where the reflection faces the viewer, and rectangles should cover exactly their area so edge-touching regions work.

In the Phong term, the code builds the reflection vector from V and L, then sets Factor to the negated dot product of Reflect with E before clamping at zero. With normal (0, 0, 1) and light (1, -1, 1)/√3, the reflection is (-1, 1, 1)/√3. Its dot with the eye direction is probably 1/√3, which is positive, so the negation turns it negative and the clamp removes the highlight. Highlights can then only come from reflections pointing away from the viewer. The fix is to drop the sign. Taking the absolute value would be wrong, because it would also light reflections facing away. The display test should then expect the diffuse term plus K3 · (1/√3)^5 · 0.5 on each channel, computed with the same float cast on Math.Pow, and still capped at 1.

The band-difference and vessel fits loop y from y1 to y2 and x from x1 to x2 with <=, in both the regression pass and the smax/smin pass, in both functions. If x2 and y2 are the rectangle's Right and Bottom, which seems likely, that includes one column and one row beyond the rectangle. A rectangle touching the image edge then indexes past Nx or past the last row. Making all eight loops exclusive fixes this. I would rather do that than subtract one when computing x2/y2, because callers may rely on those values elsewhere, and I still need to check how they are derived.

The existing tests used rectangles sized for the inclusive reading. Rectangle(1, 1, 5, 0) even relied on a zero height covering one row. I'll widen them to reach the right and bottom edges. Then they show that an edge-touching region now works, while the assertions on delt, surf and dGR still hold for the same cells.